Across the API client code, many methods store a value in a local variable only to return it on the next line. Examples are the generic GetRevisionDeletesAsync and GetRevisionHistoryAsync overloads that capture typeof(TModel) before forwarding, and the controller clients that await a result and then null-check it. This is noise. The code should be tidied to return values directly, with no change in behaviour.

In this file, the generic GetRevisionDeletesAsync<TArchive, TModel> and GetRevisionHistoryAsync<TArchive, TModel> each assign typeof(TModel) to a local modelType and then pass it to the Type-based overload. The local adds nothing. Evaluating typeof(TModel) inline in the call is the same, and the argument order stays unchanged: modelType, then id for history, then outageChecks and serializationType. These wrappers are not async. They return the Task from the overload directly, and I keep it that way rather than adding async/await, which would only add a state machine.

The same pattern runs through the shared core and the controller clients. There, results of ExecuteGet, ExecutePost and ExecuteGetWithBody are stored in locals like response, result or itemsTask. Some are then returned with an "is not null ? x : new …" check. Those become a direct return of the awaited call combined with ?? and the same empty default, which keeps the null-to-empty behaviour. I have to keep explanatory comments next to the logic they describe. No new tests are needed. Existing tests should still pass, especially the ones that expect an empty collection or string when the body is null.